Each form with a price type spinner tracks edits through an anonymous handler guarded by its own "already attached" flag. That handler can never be detached, and each form has to carry extra state. The forms should keep the same dirty-tracking behaviour: the first automatic selection does not mark the form changed, later ones do, and handlers never pile up.

Today the price type selection handler in this form stores the chosen id and name on ViewModel.Client. On the first call it sets _priceTypeChangeTracked and subscribes a lambda that sets dataChanged to true. The lambda has no name, so nothing can ever unsubscribe it. The boolean exists only to stop repeat subscriptions, and it is tied to the form rather than to the spinner it guards. I want a named method, priceType_DataChanged, that sets dataChanged. I unsubscribe it and then subscribe it again on every selection. Removing a delegate that was never added does nothing, so the first call simply attaches it and later calls leave exactly one subscription. The flag field goes away.

The timing stays the same. The handler is added while ItemSelected is already firing, so it only reacts from the next selection on. The CanChangeOperationPriceType branch that calls UpdatePricesDependingOnPriceType is unchanged. The sibling forms with the same pattern, including the waybill ones that reset _dataPopulationReasonIsWaybillUpload, should get the same treatment so they stay consistent. A test should check three things: the initial automatic selection leaves dataChanged false, a second selection sets it, and repeated selections leave the handler attached once.